On the warehouse document screen, picking a product in a line of the items grid fills in nothing else. The unit of measure, net price, VAT rate name and VAT rate value stay empty or keep their old values, and a new line starts with no quantity. The user has to type these by hand, which is slow and error-prone. Choosing a product should fill the line from the product's own data, and a new line should start with a quantity of 1 so its totals show the unit price straight away.

Right now the view only has an empty LookUpEdit_SelectedIndexChanged handler, so nothing reacts when the product in a line changes. The grid's rows are PozycjaDokumentuMag objects carrying JM, CenaNettoA, StawkaVATNazwa and StawkaVATWartosc. Those fields only get a value if the user types it. The product itself, a Towar, already holds JednostkaMiary, CenaNettoA and StawkaVAT, so the data exists and just isn't copied over.

I'll handle the cell-value change on the table view and act only when the column's FieldName is "TowarID". I don't want to rely on the lookup editor's selection event. The cell value is the id I need, and the grid hands me the row handle, so grid.GetRow gives me the line to fill. I'll convert the cell value to a long, open a short-lived FakturaDBContext, fetch the Towar by id, dispose the context, and then write the four values onto the row. Whether the XAML wires the handler to the right grid event still needs a look. The name says CellValueChanging, but the args are CellValueChangedEventArgs.

Edge cases. If no product matches the id, I return and the line keeps what it had. JednostkaMiary and StawkaVAT may be null, so I read them with null-propagation. A missing VAT rate becomes 0, which makes gross equal net. If GetRow doesn't return a PozycjaDokumentuMag, I skip it. Separately, an InitNewRow handler sets "Ilosc" to 1 on new lines. Saving edited lines happens in the view model, which queues changed lines, enables saving and attaches them before the base save. I need to check how those lines actually reach that queue. A test should pin down that choosing a known product fills all four fields, that a missing VAT rate gives 0, that an unknown id leaves the row as it was, and that a new row starts at quantity 1.